The reported playback position runs ahead of the audio, and the gap grows the longer a track plays. The position should report how many seconds of the current track have actually been heard, so that displays and anything else that reads it stay in step with the sound.

Position currently adds two things: m_playedBuffers times Decoder.FrameLength, and the voice's State.SamplesPlayed divided by Decoder.SampleRate. The counter goes up by one in the buffer-end path each time a buffer completes and FillBufferInternal queues another, as long as the decoder's sample rate still matches m_sampleRate. However, SamplesPlayed is not a count within the current buffer. It counts every sample the voice has played since it started, and that already includes the finished buffers. So each completed buffer is counted twice, and the position moves ahead by one frame length per buffer.

Play creates a fresh SourceVoice for each track, so SamplesPlayed starting from zero there matches "seconds of the current track" as the output interface defines Position. The fix is to return SamplesPlayed divided by SampleRate alone. With that, m_playedBuffers has no use left, so its field, its reset in Play and its increment all go. I would rather drop the counter than correct it, because a second source of truth can drift from the voice's own count. Seeking probably still needs a check, since SamplesPlayed would not restart after a seek within the same voice. A test should play several buffers and check that Position matches the elapsed samples over the sample rate, not that value plus whole frames.